Some of the readers for these card files say they succeeded when they did not. If the host's summary loader cannot provide a summary, or anything else throws while reading, the exception is written to the debug output and the read still returns true. The host then thinks the import worked.

Other problems in the same area:
- Cotton yield is recorded in tons, but cotton commodities should work in pounds.
- Applied products in slurry form are skipped.
- Sample data for each dataset stays in memory after it has been read.

Reads should report failure honestly, handle these units and forms correctly, and not keep data they no longer need.

Each read routine in this file has the same structure. It works inside a try block and returns a `cont` flag. The catch block only writes the message and stack trace to debug output. Nothing in the catch touches `cont`, so whatever value it held before the exception is returned. If a host hands us a loader whose `Summary` is null, the first use of the summary throws, and the caller is told everything went fine. I'll set `cont = false` in every one of these catch blocks, four in this file. I'm keeping the existing catch-and-log pattern rather than rethrowing, because callers probably expect a boolean result and not an exception. A test should build a card with grain, cotton, planting and forage tasks. It should pass a loader whose `Summary` is null and assert that `ReadFiles` returns false for each of the four readers.

In the applied reader, a product is created only when its form is `CNHV2_PF_LIQUID` or `CNHV2_PF_SOLID`. Slurry applications therefore get no product, and their data has nothing to attach to. Adding `CNHV2_PF_SLURRY` to that condition is enough. I should still check that the code that works out the product's UOM from its form gives slurry something sensible, not a solid or liquid default by accident.

In the cotton section, `mYield` is built from `UNITS_TONS`. Cotton turnout is worked out from pounds per bale. The commodity UOM in the other file is moving its second unit from `kImpsUOMMassKg` to `kImpsUOMMassLb`. So the yield value should be `kImpsUOMMassLb` too, or the flow and the commodity will disagree. The harvest reader test then changes: the given cotton product now expects factor 480 and unit `kImpsUOMMassLb`, instead of 0.24 and kilograms.

The sample collection for each dataset stays filled after it has been turned into sites. On large cards this adds up. I'll call `dataset.FreeSampleCollection()` once the dataset's samples have been processed, in both sections that walk `DatasetSampleCollection`. The call has to come after the debug-only line that reads the collection's `Count`.